Character-code helpers and pointer helpers are called inconsistently across the forms. Chr and Asc are reached through modUpgradeFunctions in some places. VarPtr and StrPtr are called bare in others, relying on whatever the compiler resolves. frmCyrazo also declares its window-maximized delegate as Private, while other code may need to see it. The wanted outcome is that every call site names the module it uses and the delegate is visible, so the project builds cleanly.

Today frmCyrazo calls modUpgradeFunctions.Chr(13) when it turns bare carriage returns into vbCrLf in multi-line text. The photo sound code calls VarPtr(B(0)) unqualified to get the address of the WAV bytes it passes with flag 4, SND_MEMORY. The same pattern appears elsewhere: KeyPress handlers in FrmSet, FrmHatch and cPromptItem use modUpgradeFunctions.Asc and Chr, and cIni calls StrPtr bare. It looks as if the character helpers belong with LibMath, while the pointer helpers stay in modUpgradeFunctions. The bare VarPtr and StrPtr names could then bind to the wrong symbol or fail to resolve. I qualify VarPtr and StrPtr explicitly, and I switch Chr and Asc to LibMath everywhere rather than add forwarding wrappers, so there is a single home for each helper. The _NativeWindowListener_WindowMaximizedEventHandler delegate becomes Public, probably because a listener outside the form refers to it. Whether it does still needs a look.

I still need to search the whole project for remaining modUpgradeFunctions.Chr and Asc calls, and for unqualified VarPtr and StrPtr calls. I also need to confirm that LibMath.Chr and Asc have signatures and behaviour matching the old ones, including KeyAscii 0 mapping to a null char, and Chr(13) returning a CR. A test should check that Escape still closes FrmSet and FrmHatch and marks the key handled. It should also check that multi-line text still gets CR/LF line breaks.